When several graphs are opened together, the window always lays them out in a fixed 3×3 grid and ignores the rows and columns the caller asks for. Removing a graph should also stop it from listening to its data streams, so that nothing is left attached to the data system. Both behaviours need tests so they do not regress.

The windowing code that displays several new graphs builds its `WindowMatrix` from the graph pages with a hardcoded 3 rows and 3 columns. It does this even though `DisplayNewGraphs` takes row and column counts, so a request for 2×1 still gets a 3×3 layout. The fix is to pass `numOfRows` and `numOfColumns` through instead of the constants. A test should open two graphs with 2 rows and 1 column, find the single `TableLayoutPanel` on the returned form, and check that its RowCount and ColumnCount are 2 and 1. The test disposes the form so no window is left behind.

For removal, I want a test that pins down cleanup. It reads the count of `DataSystem`'s private `_listeners` collection by reflection, creates a graph, adds a Pressure stream to it, removes the graph, and expects the count to be back where it started. This probably depends on how `RemoveGraph` unregisters listeners, which still needs a look. While in the graph code I'm also locking `_dataToProcess` in `PurgeData` before clearing it. The Clear would otherwise race with whatever else touches the queue, probably code adding data off the UI thread.